In the upload-batch request, the local transaction date-time is formatted with a 12-hour clock and no AM/PM marker. Afternoon transactions therefore look like morning ones, so a 14:30 sale is sent as 02:30. The field should carry the real 24-hour local time so the batch matches the original transactions.

When building each `requestForUploadBatch`, the code sets `DateTimeLocalTrxn` from `item.Date.GetValueOrDefault()` using the custom format "yyMMddhhmmss". In .NET custom format strings, "hh" is the 12-hour hour, so any time from 13:00 onward loses 12 hours, and nothing in the format says AM or PM. Midnight hours come out as "12" rather than "00". The fix is to use "HH", the 24-hour specifier, and leave the rest of the yyMMdd…mmss layout alone, since the length and field order are probably fixed by the receiving side's protocol. Adding "tt" instead would change the field length and is not what a packed numeric timestamp expects.

For edge cases, a null `Date` falls back to `DateTime.MinValue` via `GetValueOrDefault`. That value now formats its hour as "00" rather than "12". It is worth a look whether the same "hh" pattern appears elsewhere in the project for similar fields. A test should format 14:30:05 and 00:15:00 and check that the output hours are "14" and "00".